The animated text control has three problems. After disposal it stays subscribed to its binding's property-change events, so a long-lived binding keeps dead controls alive and keeps calling into them. The fade animation ignores the paint's own alpha, so translucent text becomes fully opaque while it animates. Multi-line text is shifted upward from where layout measured it, so it overlaps or misaligns with the surrounding UI. All three should be fixed.

The constructor subscribes to `_binding.PropertyChanged` with an anonymous lambda that calls `SetText` when `Text` changes. `Dispose` already unhooks `StyleManager.AnimationChanged` and `FontPresetChanged`, but it cannot unhook the lambda because there is no reference to it. I'll move the handler into a named method and remove it in `Dispose` next to the other unsubscriptions. That is simpler than keeping the lambda in a field, and it matches how the other two handlers are written.

In drawing, the cloned paint's color gets alpha `255 * opacity`. This throws away whatever alpha `_textPaint` came with. Scaling `p.Color.Alpha` by opacity keeps a semi-transparent style semi-transparent and still fades it to zero. The byte cast is fine as long as opacity stays within 0 to 1. If the animation can overshoot, that still needs a check.

For multi-line text, `startY` is pulled up by half the total line spacing, `(lines.Length - 1) * lineHeight / 2`. The comment says this is only "center vertically-ish". I believe `Measure` sizes the control as lines stacked down from the first baseline, so drawing and measuring disagree. I'm starting at `cy` so lines run downward at `lineHeight` (font size × 1.2). I still need to confirm in `Measure` that `cy` really corresponds to the first baseline there.

Tests should check three things. After `Dispose`, raising `PropertyChanged` on the binding must not reach the control. A paint with alpha below 255 must never render above that alpha. With two or more lines, the first baseline must sit at `cy`, and the drawn extent must match the measured height.